In the HUD screen, every analytics screen-display call casts an `EScreen` value to `EScreen`, for example `(EScreen)EScreen.PauseScreen`. The cast does nothing and makes readers wonder whether a conversion is meant. It appears at five call sites: opening the pause screen, opening and closing in-game chat, and opening and closing the remaining-tile list. I want those calls cleaned up so they read plainly and pass the screen value directly. Analytics events, arguments and screen behaviour must stay exactly as they are.

Each `AmplitudeManager.ScreenDisplay` call in this HUD code passes four arguments: an `AmplitudeContext`, an `AmplitudeScreen`, an `EScreen` and an `AmplitudeNavAction`. The third argument is always written as `(EScreen)EScreen.Something`, using `PauseScreen` in the pause handler and `InGame` in the chat and remaining-tile handlers. `EScreen.PauseScreen` is already of type `EScreen`, so casting it to `EScreen` is an identity conversion. The compiler drops it and the generated code is the same. The only cost is to readability. A reader sees a cast and probably goes looking for an overload, or for a case where the third parameter is an integer or a different enum, and finds neither.

The fix is to drop the cast and pass `EScreen.PauseScreen` or `EScreen.InGame` directly. I considered a few alternatives. I could pull the repeated calls into a small helper, or cache `MonoSingleton<AmplitudeManager>.Instance`. Both would widen the change beyond the noise I am actually removing, and they would change the shape of code that sits next to careful ordering logic, such as the preview tile being returned to the pool before the remaining-tile list opens. Keeping each call site identical apart from the cast keeps the review trivial.

There is one edge case to check before trusting that the change is behaviour-neutral: overload resolution on `ScreenDisplay`. If there were an overload taking something else in the third position, such as an `int` or a string, removing an explicit cast could in principle change which overload is picked. But the cast here is to `EScreen`, and the expression already has that type, so the chosen overload cannot change. The argument's static type is `EScreen` with or without the cast. The conditions around each call also stay as they are: the `GetScreen(EScreen.PauseScreen) == null` check, `m_ChatPanel.IsOpen()`, and `IsOptionEnabled(EGameOption.TileRemainingList)`. The side effects that follow the calls are unchanged too, including `Input.multiTouchEnabled = false`, the chat-open sound, and opening and closing the panel.

Nothing else in the project needs to change for this file to compile, because the method signature is untouched. The same redundant-cast pattern probably exists in other screens that call `ScreenDisplay`, and those are worth a look later. I am leaving them alone here so this change stays confined to the HUD.

Since there is no behaviour change, a new test adds little. If tracking calls are covered anywhere, the useful assertion is that pausing, opening and closing chat, and opening and closing the tile list each still report the same context, screen, `EScreen` value and nav action. A clean compile is the main check.